When the input source control for a channel strip is set up, the routing source list is built twice: once for the maximum index and once for the item strings. Build it once so the two values always come from the same list, and avoid the repeated work.

Right now, setting up ctlSource calls GenerateInputRoutingStrings(PanelMetrics?.DeviceInputs) twice. The first call's Length minus one goes into ObcomMax, and the second call's array goes into ItemStrings. Nothing forces the two calls to agree. If the generator or PanelMetrics ever changes between them, the maximum index and the visible list could differ. Even when they do agree, the array is built and thrown away for nothing. The same code shape exists for ctlInputSource in the other panel class, so I'll fix both places the same way.

I'll keep a local string array, sources, and use it for both ObcomMax and ItemStrings. I'm not caching the list on the class, because the device input count can change between refreshes. If GenerateInputRoutingStrings can return an empty array, ObcomMax becomes -1, just as it does today, so that edge case is unchanged. A test should check that ObcomMax equals ItemStrings.Length minus one for a few different DeviceInputs values, including a null PanelMetrics.